The host page's behaviour switches never take effect. Camera aspect sync and the macOS view-rect scaling are always off because nothing ever sets them. They should default on, be read once from the environment, and be switchable off for diagnosis.

Right now `CameraAspectSyncOn` and `MacViewRectScaleOn` are static readonly bools with no initializer. Nothing assigns them, so they stay false and the code paths they gate never run. `HostLeaveGateOn` and `EdgeFitMode` are probably in the same state, but I still need to confirm how they are declared. I want one place that reads all the switches once, when the type first loads, because a static readonly field can only be set at its declaration or in a static constructor. A static constructor keeps the related settings and their comment together.

Each switch is on unless its variable is exactly "0". `ATOI_EDGE_FIT` falls back to "aspect" when it is unset or empty. Camera sync follows from the edge-fit mode, turning off only for "none", so it has no separate variable. A test should check the defaults with nothing set, that "0" disables each switch, and that "none" disables camera sync.